The HeatVision effect can be added to a post-processing profile and toggled by its trigger, but it draws nothing. It needs a renderer that actually produces the heat-vision look: tinted foreground silhouettes with outlines, detail outlines taken from depth and normals, the expanding wave, the halftone and the vizor overlay. It should pass the image through unchanged outside play mode. It should also reuse the same hidden replacement camera as the Hand Drawn effect, so turning both on never creates a second camera. This matters because the effect is useless without a renderer.

Right now this file holds the HeatVision settings class and nothing that renders it. HandDrawnRenderer already does the work I need. It releases and reallocates a screen-space temporary foreground texture each frame, sets up a hidden replacement camera, and renders the scene through it synchronously before its own passes. Its SetupCamera comment already says the camera is shared with the heat-vision renderer through a static field, and it reads HeatVisionRenderer.ReplacementCamera. So the other half of that sharing is probably expected to exist and does not yet.

I don't want to copy the camera setup. Two copies would drift apart, and the point is to have a single hidden camera whichever effect renders first. I'll make SetupCamera internal static and have it take the foreground texture as a parameter instead of reading an instance field. HandDrawnRenderer then passes its own texture. GetTextureFromParameter becomes internal static too, so the vizor texture falls back to the same built-in default logic. I still need to confirm that SetupCamera touches only static state once it is static. I also need to check that it assigns the heat-vision side's ReplacementCamera, because the new Render calls that field right after setup.

The new renderer mirrors the Hand Drawn frame flow. If the application is not playing, it does a plain fullscreen blit and returns, so no hidden camera gets created in the editor. In play mode it first begins the HeatVision sample and then sets the shared camera's targetTexture to null, so the camera isn't holding last frame's texture while that texture is released. Then it allocates a fresh temporary texture, runs setup and renders. On the first frame the field is still null when ReleaseTemporary is called, which is probably harmless, but I should check. GetCameraFlags asks for Depth and DepthNormals because the detail outlines sample both.

All the settings are pushed into the property sheet of the Hidden/LanlaBex/ComicBook/HeatVision shader: foreground and background colours and outlines, the detail outline thickness and sensitivities, wave colour, distance and trail, halftone resolution and the vizor. The foreground texture and the context width and height go in as well. The draw is wrapped in a HeatVision profiling sample. If Shader.Find fails, Get would have nothing to work with, so the shader needs to ship in the build.

A test should pin down several things. With both effects active, only one hidden camera exists. After a render, that camera's target is the renderer's current foreground texture and not a released one. Outside play mode, nothing is created and the source reaches the destination untouched. Hand Drawn must still behave as before now that it passes its texture explicitly.